The main window still has handlers for a feedback entry and a "view my user webpage" entry. Those features are being dropped from the application's menus. The leftover code-behind should go too, so the window no longer carries entry points for features it doesn't offer.

Right now the window's code-behind has Feedback_Click, which calls ZSController.ShowFeedbackWindow, and UserWebpage_Click, which calls ZSController.ShowCurrentUserWebpage. Each is a one-line forwarder like its neighbours: CreateAnimation_Click, Settings_Click, Preferences_Click and Buy_Click. The wanted outcome is that feedback and the user webpage are no longer reachable from this window, so I'll delete those two handlers. The other handlers stay exactly as they are.

Nothing else in the code changes with this. Still, if the XAML markup for this window has menu items or buttons that wire Click to Feedback_Click or UserWebpage_Click, those need a look. A dangling handler name there would probably break the build. The controller methods may still be used from elsewhere, so I leave them alone. A test, or a manual check, should confirm the window builds and opens without these entries, and that the remaining commands still work.